When opening a SQL connection fails or is cancelled, the connection factory leaves the new connection undisposed, in both the sync and async paths. Repeated failures, such as probing several protocols, can leak connection resources. A connection that never opens should be cleaned up, and the original error should still reach the caller.

Right now OpenConnection creates a SqlConnection and calls Open on it, and OpenConnectionAsync awaits OpenAsync with the caller's token. If either one throws, including on cancellation, the exception propagates and the object is just abandoned. The async method's own comment even admits this. The caller never receives a reference, so it has no way to dispose the connection itself. Only the factory can do that. A using block would be wrong here, because on success the connection has to be returned to the caller still open. So I wrap only the open call in a try/catch that disposes the connection and rethrows with a bare throw, which keeps the exception type and stack intact. The async path uses DisposeAsync. I'll also update the comment so it says the connection is disposed.

Other code also has to change. The protocol probe currently drops the connection it opens, so it should dispose it with a using. Its catch also probably needs a look to decide which SqlException numbers count as "protocol unreachable". The data reader enumerators have the same early-exit leak, so a try/finally is probably worth adding there. Tests should pin down three things: a failed or cancelled open disposes the connection, the exception that surfaces is the original one, and a successful open returns a connection that is still open.